When Connect fails partway, because the SSL handshake fails, the initial capability request errors, or the STARTTLS exchange or its handshake fails, it returns false but leaves the half-open connection in place. Every later Connect on the same object then fails as well. A failed connect should fully clean up so the object can be reused and retried.

At present Connect handles its failure points unevenly. The SSL AuthenticationException path returns false and leaves imapThread set, as the existing comment admits. The capability error path only clears isConnected. The STARTTLS error path and its AuthenticationException path return false and do nothing else. So imapThread, and its Disconnected subscription to HereText, stay alive after a failed attempt. Since later connects on the object also return false, as the comment says, that probably comes from Connect treating an existing imapThread as still connected; I still need to check that guard.

The file already has a teardown sequence that calls imapThread.Disconnect(), unhooks HereText and nulls imapThread. I will add a private AbortConnect helper that runs those same steps and also resets isConnected. Every failure return in Connect will call it, so all paths clean up the same way. I need to confirm imapThread is non-null at each of those points, which it should be once the thread is created. A test should make the handshake or capability request fail, then check that a second Connect on the same instance proceeds normally and that HereText no longer fires for the old thread.